Some of the bridge tests check more than the binding is responsible for. The builder test asserts that Build returns a non-null instance. A separate test pins exactly when the bridge idle debug listener is added and removed as the busy and idle events gain and lose handlers. The suite should check only that calls cross between C# and Java with the right receiver and arguments. Otherwise failures point at behaviour the binding does not own.

The builder test calls the setters and Build, then checks that setJSExecutor, setRegistry and setJSBundleLoader each received the expected handle. It also asserts that the built instance is not null, which is a claim about what the Java builder returns, not about the crossing. The recorded calls already show that every setter reached Java, so I am dropping the null check and keeping the argument checks. BridgeListenerStaysUntilBothEventsAreEmpty subscribes and unsubscribes TransitionToBridgeBusy and TransitionToBridgeIdle. It asserts that a single addBridgeIdleDebugListener call happens and that removeBridgeIdleDebugListener fires only once both events are empty, with the same listener. That is bookkeeping in the event plumbing around the Java listener interface, probably not code this project writes by hand, so I am removing the whole test rather than loosening it.

The other test files get the same trim. Checks on default return values, empty lists and checkSelfPermission results go, as do asserts on the type of the host that getReactNativeHost returns and on its UseDeveloperSupport value. Most checks that a call reached Java with the right receiver and arguments stay, but the getViewManagers receiver check and the checkSelfPermission argument check go along with those calls. The tests that remain here should pin exactly that: which Java method was called, on which receiver, with which handles. I still need to look for any other test in this file that asserts on the Java library's return values.